Every data-access method in the almevan library hard-codes a command timeout of 1000 on its OleDbCommand. The value is repeated across many classes, so tuning how long queries may run means hunting down and editing each copy, and it is easy to miss one and end up with inconsistent behaviour. We want one place in the library that governs the command timeout for all these reads, with the current value kept.

Every reader here follows the same steps. It opens the connection through pub.sdr_sql.OpenCnn and builds an OleDbCommand. It sets CommandTimeout to the literal 1000, then loops over ExecuteReader. This file does that in four places: the username/password lookup, a plain SQL read, the loop that builds SQL from GetCompanySQL, and the lookup by email. The other data classes repeat the same literal, sometimes through an object initializer and sometimes on a command variable named com or myCommand. Nothing links these copies, so a change to the timeout policy becomes a search-and-replace across the project.

I plan to put a single named constant, COMMAND_TIMEOUT, on cAlmeVan, set to 1000, and point every assignment at it. A const keeps the current behaviour exactly and costs nothing at runtime. Reading the value from configuration is the other obvious option, but it would add a failure mode (a missing or bad setting) that these methods don't deal with today. That can come later, behind the same name. Setting the timeout inside OpenCnn won't work, because that helper takes a connection, not a command.

The work is mostly mechanical. I need to catch every variant of the assignment, the initializer form and the differently named command variables included. After that, a project-wide search for "CommandTimeout = 1000" should turn up nothing. A test should pin down that COMMAND_TIMEOUT equals 1000, and ideally that a command built by one of these readers has that timeout, so the value can't drift without someone noticing.